Several settings-panel behaviours have no test coverage. After switching mods with the controller tab button, picking a mod from the "last selected mod" dropdown should load that mod's page. Reopening a dropdown should bring back its earlier scroll position, and clicking outside should close it. A key rebound, confirmed with OK and then reopened, should still show the new key and save it to the config file. Arming delete on one global preset and then switching presets must not delete the second preset on its first click. I want these paths covered so regressions show up.

The existing scenarios stop short of several flows users hit. The mod-selection test switches mods with JoyTabLeft and checks the caption and row, but never goes back to another mod through the LastSelectedMod_Setting dropdown on the Mod Configs page itself. The control test picks Hard from the Difficulty dropdown and then goes on to search, so nothing checks dropdowns with long lists. The rebind test ends with ToggleKey still bound to K from earlier in the run and never closes and reopens the panel. The preset test deletes a preset once, with no other preset selected in between.

Each scenario gets extended in place instead of getting new test methods. That keeps the game-folder setup and the OpenSamplePlugin prefix shared. The later steps also depend on state the earlier steps leave behind: the selected mod, the saved config, and which preset holds data. For the mod test, I click Caption to reach "Mod Configs 1.1.1", open the LastSelectedMod caption, choose "Zeta Tools 2.0.0", and assert that the ScrollView again contains the Verbose label.

For dropdowns, I open Biome, pick Plains, open it again, and read the Scroll element. I expect "Scroll Scroll position 0.43" at the start. Then I click ModPickerBlocker so the picker is dismissed before the search steps run. Otherwise a stray open picker could swallow the typed search text. One thing needs a look: the test already uses "show ScrollView" earlier, and "show Scroll" is a prefix of it. If After matches by substring, it would return the ScrollView dump, and the assertion would be checking the wrong block. I need to confirm that After anchors on the whole command line.

In the rebind test I rebind ToggleKey to J, click OK, reopen through "Mod Configs", and show ToggleKey_Row/Value a second time. I read that output with After(output, ..., 2), which takes the second occurrence of the marker. That overload may not exist yet, so I should check the helper and add an occurrence index if needed. The config expectation for ToggleKey changes from K to J, because the last rebind is now what persists. OpenModConfigs stays "J + LeftControl". The first ToggleKey_Row/Value assertion keeps the earlier prompt text, since After without an index still finds the first occurrence.

For presets, I save into slot 2, select slot 1, and click delete to arm it. Then I select slot 2 and click delete once. At that point GlobalPresetDelete must read "Confirm?" and be selected. That proves the armed state from slot 1 did not carry over into deleting slot 2 immediately. Clicking Confirm? then deletes slot 2. The rest of the sequence proceeds as before: select slots 2 and 1, check that Count is restored to 5, delete slot 1, and check that the renamed "Night" label survives. The "Deleted global preset 1." assertion is a plain Contains. Now that a deletion of preset 2 also happens, I should make sure that message text still uniquely shows preset 1 was deleted and does not match the earlier one.

No production code changes here, so these assertions pin current behaviour. If any of them fails, that points to a real defect to fix separately rather than a test to loosen. Specifically, the tests pin the exact Scroll position string, the armed Confirm? state after switching presets, and the persisted J binding.